The QC views, and many other forms across the app, still build and declare their buttons with DetectionSystem.Control.DAButton. We want them all to use the DAButton from OtherSystem instead, so that every screen shares one button implementation and keeps a consistent look and behaviour. Each designer's field declarations and constructions should refer to the new type.

In this QC view's designer, btn_test and btn_report are declared as DetectionSystem.Control.DAButton and built with that type in InitializeComponent. Labels such as lbl_deviceName remain DetectionSystem.Control.DALabel. Only the button type is moving, so I switch both the field declarations and the constructor calls to the fully qualified OtherSystem.DAButton. I leave the labels and other controls untouched. I use the fully qualified name rather than adding a using, to match how the designer already writes types and to avoid ambiguity with the old DAButton if both namespaces are imported.

The same swap has to happen in every designer that uses DAButton: the other QC view with btn_calibration, the equipment, account, home, patient-info and vendor forms, and the test form. A form whose DetectionSystem.Tool import becomes unused can drop it. I still need to check that OtherSystem.DAButton exposes the properties these designers set further down, such as text, colours and size, and that any code-behind click handlers or casts still compile. A smoke test should open each form and confirm the buttons render and that their click events fire.